The monthly work-hours chart misbehaves on some log rows. If a row in the log has no "overtime=" field, the month can still pick up an overtime figure taken from an unrelated part of the text. A month with no counted days ends up dividing its sum by zero when its average is drawn. The chart should only use figures that are really present and should skip months that have nothing to average.

The month-processing branch uses currentWorkedStartPos > 0 to decide whether the row carries a "worked=" entry. The overtime parsing further down also relies on that same position. I want the first gate to check the row text itself, so I test strParts.IndexOf("worked=") > 0 directly. In the overtime parsing, overtimePos comes from str.IndexOf("overtime="). When the field is missing that is -1, and overtimePos + 9 < currentWorkedStartPos - 1 can still be true. The Substring then starts at position 8 and parses whatever sits there as overtime. Adding overtimePos >= 0 in front of the length check means such a row leaves the month's figure untouched. I prefer this to clamping the index, because a missing field should mean "no data", not a guessed span. The comment should say the same thing.

In the chart loop, each point is set from sumValue / cntValue. The "normal hours" comparison then divides by cntValue again, whether or not any days were counted. For a month with cntValue == 0 I place a continue right before that comparison, so the month gets no average and no colouring. I leave the existing label and OK-series assignments above it as they are. Tests should cover a row lacking "overtime=", which must not change the month's overtime, and a month with zero counted days, which must not divide by zero or get an hours colouring.